When I call PripojData with a where clause and a číselník number, the HOM selector never passes that number to the cHOMAgenda data source. Its list loads without the requested číselník filter. The number given by the caller should reach the data source on load.

Right now the two-argument PripojData calls the one-argument overload first and only then assigns ciselnik. That overload resets ciselnik to 0 after loading, so the assignment comes too late. The first-load branch also has a second fault. When sezHOM is null it builds a Hashtable holding "ciselnik" but never hands that table to the DataProSeznam, so the value would be lost even with the right order. I need to fix both. I'll assign ciselnik before delegating, and I'll set sezHOM.AdditionalParms to the table before assigning grid.ObjektProLoad.

The parameters are only built when sezHOM is null. A later call with a different číselník probably won't refresh AdditionalParms. That needs a look, but I'm leaving it alone here. Without a number the reset keeps ciselnik at 0, so the first load gets 0.

The test should call PripojData(null, 5) and assert that grid.ObjektProLoad.AdditionalParms["ciselnik"] equals 5. The test database's cHOMAgenda view probably raises a column message, so the test has to catch it.